The upload event handlers in the YouTube library use the generic parameter name `obj`. That says nothing about what the handler receives: an uploaded `Video` in one case, an `IUploadProgress` in the other. Give them descriptive names so the handlers read clearly and are easier to maintain, with no change in behavior.

Both `videosInsertRequest_ResponseReceived` and `videosInsertRequest_ProgressChanged` take a parameter called `obj`. The first reads `obj.Id` into `_strUploadID` so the video ID is known once the upload finishes. The second reads `obj.BytesSent` to compute a 0–100 percentage against `m_lBytesTotal`. The generic name hides which object is in play, especially since the two handlers sit next to each other and take different types. I'll rename them to `uploadedVideo` and `progress`, matching what each callback delivers.

This is a pure rename inside each method body. The parameter name isn't part of the delegate signature these handlers are probably wired to, so the event subscriptions don't need to change. The types and the logic stay exactly as they are, including the `m_lBytesTotal > 0` guard and the cast to double. Nothing new needs testing. Existing behavior, such as the upload ID being captured and the progress percentage being reported, should simply still hold after a build.